Several test classes each carry their own private copy of "open and activate the model, set the duration, press play, check we're in playback" and of "update a command, assert it's enabled, execute it". The copies have already drifted: one checks enablement and another doesn't, and one asserts playback mode while another doesn't. The goal is one shared way to record a model and to run a ribbon command, so that every test exercises the same path and fails the same way.

The session tests have a private Record(seconds). It opens and activates Model, sets SimWrapper.Duration, and fetches and executes SelsaTo.PlayStopSimulation without checking IsEnabled, then asserts PlaybackMode. The activation tests have their own Record, which goes through an Execute helper that does check IsEnabled but never asserts playback afterwards. The joints tests have a Run that also handles command data. These are three near-copies, the two Record copies each missing a different check, so a disabled play button could slip through in one class while a failed switch to playback slips through in another.

I want the test host to own both helpers. Run(name, data) should get the command, assert it is not null, update it, assert it is enabled with the DisabledHint in the message, and execute it with its data. Record(model, seconds) should build on OpenAndActivate and Run and then assert PlaybackMode. Passing the model in, rather than keeping the helpers per class, works because each class has its own Model constant. Here that means deleting the private Record and calling TestHost.Record(Model, …) in the undo tests and the temp-journal test. Durations of 0.1 and 0.05 are kept, so the recordings should be the same length as before. One thing still needs a look: the shared Run calls ExecuteWithData even when data is null, whereas the joints copy called plain Execute in that case. I should confirm that the two behave the same for the play and step commands. A test should pin down that recording still lands in playback and that undo restores the stored frame.